When the freight sea page is opened at the port with no ship sailing, the freight world keeps showing the sea, or whatever the previous view left active, instead of the port. Opening at the port should show the port world and hide the sea.

In the page's setup, the branch for `mIsAtPort && !mResourceMgr.IsSailing` builds the port view right away. Otherwise it requests sea info and builds the view later in OnGetSeaInfo. The lookups that fill `mPortWorldGo` and `mSeaWorldGo` from the "FreightWorld" object only run after that branch. So the port path builds its view while both fields are still unset. Whatever toggles the port and sea objects probably does nothing there, or hits null, and the scene keeps its previous state. The sea path works only because OnGetSeaInfo runs after the lookups.

The simplest fix is to move the FreightWorld lookups ahead of the branch so both paths see the fields set. Nulling-guarding inside the view builder would only hide the problem. The camera lookup can stay where it is. A test should open the page with `isAtPort` true, a FreightWorld whose Port starts inactive, and assert that Port ends up active and Sea inactive.